The test for closed rails that start at a corner feeds Sweep1 a profile circle centred at (2,0,0), in the middle of the square's first side, not at the rail's start corner. That placement does not test what the test claims: a sweep that starts and is mitered at the corner. The profile should sit at the square's start point (0,0,0), facing along the first side, and the summary should say where the circle is drawn.

In PipesAndSweepAlongClosedRailsStartedAtCorner, the pipe components take a rail and a radius (Pipe Variable also takes a parameter), so they naturally start at the corner. Sweep1 instead takes a separate section curve, and today that is a circle of radius 0.5 on a plane through Pt(2, 0, 0) with normal Vector3d.XAxis. The square starts at (0,0,0). Judging by that, its first side probably runs along X. So the section sits partway along the first side instead of at the start corner. A sweep may accept a section placed elsewhere, but then the test doesn't really show that the ring closes and is mitered at the start as at the other corners. The circle should lie on the rail's start point, with its normal along the first side so it stands square to it. Moving the plane origin to Pt(0, 0, 0) and keeping the X-axis normal does that, and the radius stays 0.5, so the expected volume of pi r^2 times the rail length holds unchanged.

I leave the assertions as they are. They check for a closed solid, that volume, and no warning from Volume, and they should still hold, now with a section that starts at the corner. I also reword the doc comment to say the Sweep1 circle is drawn at the corner, square to the first side. That way the setup is stated and not left to chance.